The single-instance check at startup does not reliably tell when another copy of the client is already running. The "already exists" result from creating the named mutex can be lost, so a second copy may open. The check should reliably see that error so only one copy runs.

Right now the startup code calls CreateMutex(null, false, "test") and then reads the error with a separate P/Invoke to kernel32's GetLastError, comparing the result to ERROR_ALREADY_EXISTS. The comment there says the code must be read right after CreateMutex, but that is not enough under .NET. Between the two P/Invoke calls the runtime can itself make Win32 calls that overwrite the thread's last-error value. The CreateMutex declaration also lacks SetLastError, so the runtime does not save the code. The check can therefore see some other value and start a second instance.

The fix the marshaller supports is to declare CreateMutex with SetLastError = true and read the saved code through Marshal.GetLastWin32Error. The comment also needs updating. The GetLastError import can probably go, but I'll check for other callers first. A test should pin down that a second CreateMutex on the same name reports ERROR_ALREADY_EXISTS.